Two formboard editing behaviours need to hold up. When a branch is merged onto a wire, the wire's segments are split and renumbered. Each segment's curve (spline) setting and locked length should stay with the stretch of wire it was set on. A locked length on the segment that gets split no longer applies to either half and should be dropped. Routing a wire through selected branches should follow the path already drawn to the branch and keep that leg's curve. This should also work when the wire starts at a loose end, and the route must still run start to end.

The merge test already checks that coverings on the target wire keep their stretch after a merge. The target has a waypoint at (150, 0), so it starts with two segments. Merging at (100, 0) on segment 0 splits that segment in two, and coverings keyed ":0" and ":2" survive while ":1" does not. Per-segment state lives in more than the coverings, though. SegmentSplines and SegmentLengthConstraints are keyed by segment index too. If the merge only shifts the covering keys, a curve flag set on the old segment 1 would end up on the new segment 1, which is the back half of the split. A locked length would also be kept on a segment whose real length has changed. I want these dictionaries to follow the same renumbering rule as the coverings.

Keys for segments after the split point move up by one, so the curve on old segment 1 becomes key 2. The split segment itself is harder. A locked length of 120 on old segment 0 cannot honestly be given to either half, because neither half is 120 long. Dropping it is the only choice that does not impose a wrong constraint. Copying it onto both halves would fight the layout, and prorating it would invent a number the user never set. A curve flag on the split segment would be a separate judgement call, and this setup does not exercise it. So the test sets a spline on segment 1 and a length on segment 0. It then asserts that SegmentSplines has exactly the key 2 and that SegmentLengthConstraints is empty. The existing check that a second merge onto the same wire is refused stays as it is.

For routing, I want FormboardBranchRouter.Build to do more than connect the wire's ends when a branch is selected. It should take the stretch of an already placed wire that reaches the branch. In the first case a donor wire shares the start node at (0, 0) and runs through a waypoint at (100, 50), which is where the branch sits. Its first segment is curved. The routed wire should go (0, 0) to (100, 50) to (200, 0). The first leg is copied from the donor with its curve kept, and the bridge to the wire's own end is straight, so CurvedSegments is true then false.

The loose-start case is the edge I most expect to go wrong. A loose end is not shared with any other wire, so the router probably cannot find a donor leg from that side. It has to start from the end node instead, which is the node shared with the donor. The route is built backwards from there and then reversed. Reversal has to flip both the point order and the curve flags. The test mirrors the geometry, with a loose start at (0, 0) and the shared end at (200, 0). It expects the points to come out start to end as (0, 0), (100, 50), (200, 0), and the curve flags as false then true. A forgotten flag reversal would show up as true then false.

The old test routed with no selected branches and expected one straight segment. I am replacing it, because the behaviour worth pinning down is the branch case. The covering size recommendation test does not belong with layout. It moves to a dedicated covering test class. That class covers fit evaluation, size-label parsing (including refusing "0"), and default stand-offs, so nothing about NominalInches returning null for "0" is lost.

Beyond the tests, the merge code needs the same index shift it already applies to coverings, now applied to the spline and length dictionaries. The router needs the donor lookup, the loose-start reversal and curve propagation. I should still check whether other operations that insert or remove waypoints renumber these dictionaries the same way.